Trap damage calculation throws a null reference when a combat event has no event source, for example a trap with no source entity behind it. It should still compute damage from the strength stats carried with the attack, so these traps hurt players instead of crashing.

The trap damage branch reads the strength percent from combatEventInfo.eventSource.stats.strStat.baseValue. It applies that as a percent of the target's max health, then scales by the target's trap resistance multiplier. When eventSource is null, that dereference throws. Traps are a likely case where no live source entity exists. The attack info probably already carries a snapshot of the attacker's stats in attackInfo.sourceStats, so I can fall back to that when the source is missing.

I'm keeping eventSource as the first choice so existing behaviour with a live source stays the same, and only using sourceStats when eventSource is null. I'm not switching to sourceStats everywhere, because its values might differ from the live ones. It still needs a check that attackInfo.sourceStats is always filled in for sourceless traps. A test should cover a null eventSource with sourceStats strength 10 on a 250 max health target and expect 25 before resistance, plus an unchanged result when a source is present.